The asynchronous side of the CustMngBiz web service proxy does not hold together. The CustMngBiz code is split across files that disagree on namespace: one part sits at global scope and another inside a nested namespace named after the class. The completion callbacks also call unclearly named members such as bq, br and bs instead of the public Completed events that callers subscribe to. As a result, the async operations cannot report results or errors to subscribers. All CustMngBiz code should form one class in the CustEx namespace, and each async operation should raise its named Completed event.

Each async operation in this part of CustMngBiz has an OnXxxOperationCompleted callback, for example OnInsertSmsMsgSendOperationCompleted, OnSelectBankOperationCompleted and OnBulkOrderAuthOperationCompleted. Today each one checks a member such as bq, br, bs or bx for null. It then casts the argument to InvokeCompletedEventArgs and invokes that member with a freshly built XxxCompletedEventArgs. A caller cannot reasonably subscribe to anything called bq. The public surface of a wsdl-style proxy is the event named after the operation, such as InsertSmsMsgSendCompleted or SelectBankCompleted. So the callbacks talk to members whose names do not match the contract callers use. What the short names are meant to be is unclear, and I do not want to preserve them.

The second problem is placement. This part of the partial class sits in the global namespace. The other CustMngBiz part lives in CustEx.CustMngBiz, and the CustOrder proxy lives in CustEx.CustOrder. Partial declarations in different namespaces are different types. The "partial" class is therefore really several unrelated classes. A namespace that shares the class's name also makes references to CustMngBiz ambiguous. I am moving everything to a single CustEx namespace. That means wrapping this part in namespace CustEx and closing it at the end of the file, and changing the other two files' namespace lines to CustEx. The usings stay at the top, outside the namespace, which works fine.

For the callbacks, I am renaming the targets rather than adding forwarding members. Each null check and invocation now uses the event itself: InsertSmsMsgSendCompleted, SelectBankCompleted, SelectCorpCompleted, GetCorpInfoCompleted, SaveCorpInfoCompleted, DeleteCorpInfoCompleted, BulkSaveCustLimitCompleted and BulkOrderAuthCompleted. The same renaming applies in the sibling proxy files, for example GetCustInfoCompleted and GetBranchGroupCompleted. Keeping the old names and wiring them to the events would leave two names for one thing and nothing gained. I am keeping the rest of each callback as it is: the cast, the argument order, and passing Error and Cancelled through inside the event args.

The delegate and EventArgs types are moving into one new file under CustEx, in wsdl.exe style. I still need to check that every XxxCompletedEventArgs this file constructs, such as InsertSmsMsgSendCompletedEventArgs or BulkOrderAuthCompletedEventArgs, is defined there with the matching constructor and result type. I also need to confirm that each Completed event is declared on the class with the matching handler delegate. Since these type names are now in one namespace, I have to watch for duplicate delegate or EventArgs names across the CustMngBiz and CustOrder proxies. Callers that used CustEx.CustMngBiz or CustEx.CustOrder in using directives or fully qualified names probably need updating, and the files not shown here need a look.

On edge cases, behaviour with no subscriber stays the same: the callback skips the body, and the result or any error is dropped, as the existing comments say. A failed call still reaches the subscriber with Error set, because the callback does not throw. The wsdl-style Result getter calls RaiseExceptionIfNecessary first, so a subscriber reading Result after a failure gets the exception there. The DataSet cast in the synchronous path is unaffected.

A test should subscribe to SelectBankCompleted and run SelectBankAsync against a stubbed endpoint. It should assert that the handler fires once, with the expected DataSet and the same UserState that was passed in. A second case should make the service fault and assert that Error is set and that reading Result throws. Repeating this for one operation per proxy file pins down that the events are actually raised. A compile-level check should confirm that CustMngBiz resolves to one type in CustEx.